The experience setup code for the letter cards is hard to follow. Its local variables have generic names like gameObject, gameObject2 and gameObject3, and that makes it easy to mix up which instance gets which transform, collider or component. In Bear_Experience and the related experience classes, the locals should have descriptive names that say what each object is. Behaviour must not change: scales, positions, rotations, colliders, added components and returned objects all stay the same.

In Bear_Experience, GetCharacter instantiates the prefab into a local called gameObject. It then sets scale 1, position (0, -0.09, -0.31) and rotation (0, 180, 0), adds a sphere collider so Bear.OnMouseDown gets taps, attaches Bear, and returns the instance. GetEnvironment follows the same pattern with its own scale and offsets. It then pulls the nnandu_environment clip from the prefab's SoundsHandler and passes it to SetAudioEnvironmenByClip. The name gameObject is the problem: inside a MonoBehaviour it shadows the component's own gameObject property, so a reader can't easily tell whether a call touches the instance or the card itself. In the classes that juggle several instances, the numbered names hide which object each line refers to.

I'll rename the locals after their role: character in GetCharacter, environment in GetEnvironment. The same goes for the sibling classes that change alongside this one, such as Bat, Bee, Beto_Hiatus and the bee/flower/honey group, which get names like parent, group, flower, bee, honey, cloud and beto. A shared helper would be the alternative, but it would change structure, and I only want readability. Every use of each local has to be renamed together. If I miss one in this file, it would quietly bind to the component's inherited gameObject and still compile, so I must check that no bare reference is left behind. No test should see any difference. Any existing scene or experience test should still find the same transforms, colliders, components and audio clip on the returned objects.